Several adventure tile controllers hard-code depth values such as -50 for bug-level objects, and they repeat throwaway locals when attaching gates. The depth layering should come from one shared definition, so that tiles stay consistent and can be adjusted in a single place.

The guard key tile's rescue coroutine takes the entry cell position and sets its z to a literal -50f before calling HelperPickupAndMove. The rollie pen tile uses the same -50 for a fleeing rollie and -60 for the key. The boulder run tile uses -200 for boulders. These numbers describe shared layering, so scattering them invites drift. I will refer to kEnvironmentBugZ here. It is probably defined on a common base such as AdventureTileEmptyController. Keys and boulders get their own constants. The value has to stay at -50 so the helper lands at the same depth as before.

While I'm in the gate setup, the local gateTransform exists only to be passed to addGateToTransition. I'll pass gateGameObject.transform directly, the same cleanup as in the sibling tiles. Behaviour should not change. A check worth having is that the helper's rescue destination z still equals -50 and that the gate still gets added to the transition.